Several files in the application layer hold more than one public type. Here a context record shares its file with the judgement record it returns, which makes types hard to find and clutters reviews. Each public type should live in its own file. While touching the judgement, its "MaxEnd" value should get a clearer name that reads as the furthest date the cover may reach today.

Right now this file declares `DeviceWarrantyContext` and, below it, `DeviceWarrantyJudgement`. The judgement has `Problem`, `Cover`, `MaxEnd` and `CoverName`, plus a static `Fine` for the no-problem case. The same pattern turns up elsewhere: `DeviceWarrantyAsk`, `DeviceCoverLine`, `LabelPageCell`, `WeighedLabelProblem`, the bulk-edit category types and others all sit beside another main type. I'm moving each one into a file of its own rather than grouping them into a shared "models" file. A per-type file keeps a type next to the name it is searched by, and it matches how the main types are already laid out.

For the judgement, the move is also a good point to rename `MaxEnd` to `LatestEnd`. "Max" reads like a numeric bound, while the value is a date, the furthest end the cover may reach today. The `Judge` doc comment has to point its cref at `DeviceWarrantyJudgement.LatestEnd`. Every caller that reads `MaxEnd` probably needs updating too, including the device screen that shows the date. The `Fine` value and the parameter order should carry over unchanged. Behaviour should not change. The build and the existing tests on `Judge` should pin that, especially that a problem with a known cover still fills `LatestEnd` and `Fine` leaves it null.